When a metrics post fails, the game retries it, but repeated failures never wait any longer between attempts, so the backoff is not actually exponential. A backend that is down or dropping connections keeps getting posts at the first retry interval. Each further failure should lengthen the wait before the next retry, and the start-up test should prove this timing instead of just waiting a fixed number of frames.

In PelvivioMetrics, when a post comes back failed, the code creates a new PelvivioBackend.RetryWithExponentialBackoff if m_Retry is null and otherwise does nothing. So the first failure sets up the backoff, but later failures never tell it that another attempt failed. The delay probably stays at its starting value forever. The fix is to add an else branch that calls m_Retry.OnRetryFailed(), which should advance the existing backoff. I keep the object rather than recreating it on each failure, because recreating it would reset the delay. The Done path, which presumably clears the retry state, stays as it is, though I want to confirm it resets the backoff for the next batch.

The current test stops the server, tracks one item and runs 100 frames. That shows the post comes back and lands on disk, but says nothing about timing. Instead, I start a loopback TcpListener that accepts each connection and closes it. It counts connections with Interlocked on a background thread, and I route the metrics host to it by prepending an entry to UNITY_HOST_MAP. The first failure waits 2 s (60 frames) and the second 4 s (120 frames). The test requires at least two posts, then no third post within 110 frames, which is just under the second delay, then a third post within a generous limit. Finally I stop the listener, quit the loop, and keep the check that trackItemUsed was saved to metrics.dat.